The offer-sequencing tests stop too early, and the escape test checks too little. Today the game-end test only confirms that the second count shows the rate-me offer and that its close button continues to the target. Nothing confirms that the counter keeps advancing so that the next game's end shows the purchase offer again. The escape-to-go-back test checks load progress but not who is told about the scene change. I want coverage that the third count brings up the purchase offer, and that going back with Escape reports the from and to scenes exactly once.

The F4 test starts from a game scene and switches to Office. The rate-me scene is loaded first, and the loader's target is Office. Tapping CloseButton moves on to Office, and the test stops once Office is active, with the recorded loads being RateMeScene then Office. That proves the second count, but it says nothing about what happens after the rate-me detour. If the counter were reset, or stuck at two, the next game end would go straight to the target and the test would not notice. The comment also promises only two counts, so the expectation is never spelled out.

I'll extend the same test instead of writing a new one, because the count only gets to three by walking through the first two in one run. After the close, the wait becomes Office active and SceneLoaderBase.IsTransitioning false. Office being active is probably not enough: starting another switch while the previous one is still finishing could be dropped or tangled with it. Then I load GameFloodExtinguish directly with SceneManager.LoadScene, call SceneLoader.SwitchToScene(Scenes.Office), and wait for PurchaseMeNew to be active. The expected load list grows to RateMeScene, Office, GameFloodExtinguish, PurchaseMeNew. That pins both the order and that no extra scene slips in. The test name and comment need updating to describe the third count.

The escape test presses Escape in Office, where SwitchBackToScene targets MainMenu. It waits until MainMenu is current and nothing is transitioning, and asserts that progress was reported more than once and ended at 1. I'll also subscribe an OnSceneLoadedDelegate to SceneLoader.OnSceneLoaded that records (from, to) pairs. Then I assert the list equals exactly one pair, Office to MainMenu. Comparing the whole list catches a missing notification, a wrong direction and a duplicate fire all at once.

OnSceneLoaded is a static event, so the handler must be removed in the finally block next to the progress handler. Otherwise it would leak into later tests and keep collecting calls. No production code needs to change for this; these tests pin behaviour I expect the loader to have already.